The custom action code behind the EIOBoard installer has small readability problems that make it harder to maintain. In the reboot-pending check, several assignments to the REBOOT_MSG session property end in a doubled semicolon. In the helper that maps a SQL Server version string to a product year, the parsed version sits in a variable named as if it held the "latest" version, when it is simply the parsed input. Clean these up so the code reads accurately. Installer behaviour, session property values and the year mapping must all stay exactly as they are.

The reboot-pending check opens several registry subkeys under HKEY_LOCAL_MACHINE. When a key is found it writes "Key: HKEY_LOCAL_MACHINE\..." into session["REBOOT_MSG"], sets isRebootRequired and returns early. Four of those assignments end in ";;". Two use REGISTRY_SUB_KEY_FOR_WINDOWS_PENDING_REBOOT and two use REGISTRY_SUB_KEY_FOR_WINDOWS_UPDATE. The extra semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and it catches the reader's eye. I'll drop the stray one in each place and touch nothing else around them.

Further down, the version helper starts strVersionNumber at "0". It calls isValidVersion(strSQLVersion, out latestSQLVersion) and switches on its Major (17 maps to "2025", and so on). The name latestSQLVersion suggests a comparison or lookup that never happens. The value is just the parsed form of the argument, so sqlVersion fits. I'm renaming it and not restructuring the method. For example, I'm not dropping the pointless new Version(0,0,0,0) initialiser, even though the out parameter overwrites it anyway. Leaving it keeps the change a pure rename with no behaviour to re-check. The same kind of rename is going on in sibling files: SQLSrcVersion, the regKey/baseKey pair, the loop variables in the OS-info dump, and the misspelled desingerModelActionVirtualFolder. This file should use the same style.

Edge cases are minimal. Removing an empty statement after an assignment can't change control flow, because the return still follows. For the rename, I need to catch every use inside the method (the out argument and the switch subject) so it still compiles. I should also make sure no other local or field in that scope is already called sqlVersion, which would clash with the new name. The comment-free switch cases and the year strings stay untouched.

Nothing outside this method should reference a local variable, so the rename is contained. Tests should confirm that behaviour is unchanged. The version mapping should still give the same year strings for representative majors, and "0" for an unparsable input. The reboot check should still set REBOOT_MSG to the same text and return true when any of the probed keys exists. Where those checks can't run in isolation, a clean build plus a smoke run of the installer's reboot and SQL detection paths will do.